On the home screen, choosing Print from the context menu of the search results prints whatever is selected in the recent-samples list, not the search results the user selected. Print should output the selected samples of whichever list the menu was opened from.

Right now PrintContext_Click calls OnPrint with no arguments. OnPrint always walks View.RecentMuestras.Muestras.SelectedItems and builds the List<Muestra> from that. Its own comment says it prints the recent list even when the menu comes from the search list. So a user who selects rows in the search results and prints gets the wrong rows, or nothing if the recent list has no selection. The cause is that OnPrint never learns which list the request came from.

The click handler already receives the sender. I compare it to View.SearchMuestras.PrintContext and pass that control's Muestras ListBox, falling back to View.RecentMuestras.Muestras otherwise. OnPrint then takes that ListBox and iterates its SelectedItems. I am changing a public signature, so any other caller of OnPrint still needs a look. A test should check that printing from the search menu sends only the search selection, and printing from the recent menu sends only the recent selection.